In the pinned-buffer Lock and Unlock code, the local that holds the result of incrementing or decrementing the lock counter is named wasLocked. It holds the new count, not a past state, so the checks against 1 and 0 read misleadingly. It should be named for what it holds.

In Lock, Interlocked.Increment on locked returns the value after incrementing, and the code compares it to 1 to detect the first lock, then pins data with GCHandle.Alloc. In Unlock, Interlocked.Decrement returns the new value, and a result of 0 means the last holder has released it. The name wasLocked suggests a boolean or the previous state. Someone reading it could take "wasLocked == 1" as "was it already locked" and misread the transitions. Calling it lockCount matches what the Interlocked calls return and fits the "just locked" and "just unlocked" comments.

This is a rename only. The lock on data, the memory barrier, the handle comparison and the freeing stay exactly as they are, and no other behaviour changes. Other files are getting similar naming cleanups, but none of them touch this logic. Existing tests of nested Lock/Unlock pinning should still pass unchanged.